Text drawn with the simple text gump shows up as a flat single color. Over busy or light backgrounds, such as the new item detail popup, the crafting window and screen overlays, it is hard to read. I'd like labels to be able to have a dark drop shadow, and optionally a heavier one. The shadow should fade along with the text when the text is translucent. Existing callers must keep working unchanged.

Today the draw code truncates x and y to whole pixels and draws the string once in TextColor. Nothing makes the glyphs stand out from what is behind them. My plan is to add a shadow setting and a bold-shadow setting as optional trailing constructor parameters that default to false. I'm also giving the existing horizCentered and vertCentered parameters false defaults. That way every current call site compiles and renders exactly as before, and new callers can write SimpleText(text, pos, font, color) with only the flags they need. I chose constructor flags over a separate shadowed text class because the measuring, centering and pixel-snapping logic is already here and I don't want it duplicated.

When drawing with a shadow, I draw the string first in black at (+1, +1), using the same truncated coordinates so the shadow stays pixel-aligned with the text. For the bold variant I also draw it at (+1, 0) and (0, +1). Then I draw the normal text on top. The shadow color is Color.Black multiplied by TextColor.A / 255, so a fading label does not leave an opaque black ghost behind. Bold only takes effect when shadow is also on. A test should check that with the defaults only one DrawString call is made. It should also check that a shadow is drawn at the offset pixel, and that the shadow's alpha follows TextColor.